A job's CompletionTime is currently overwritten with the current time on every status or message update, even while the job is still running. Anyone reading the job row then sees a "completed" time on an unfinished job, and the real end time can be misreported. CompletionTime should keep its stored value while the job runs and be stamped only when the job reaches a terminal state.

Today the status extension methods (UpdateJobStatus by job or job id, and UpdateJobStatusMessage) set jobInfo.CompletionTime to DateTime.UtcNow unconditionally before publishing. The Azure table publisher then writes jobInfo.CompletionTime if it is above DateTime.MinValue, and otherwise uses DateTime.UtcNow. Either path stamps a completion time on every update, so an Executing job looks finished by time. The fix belongs in both places. The extensions should stamp only when the new status is terminal, or for a message-only update, when the existing status is terminal. The table update should fall back to the row's current CompletionTime when the job isn't terminal, instead of using "now". I'll use the existing IsTerminal() extension rather than listing statuses, so the meaning of "ended" stays in one place. That requires importing the Extensions namespace into the table service.

Edge cases: a message update on a completed job still restamps, which matches the old behaviour for ended jobs. A publisher call with MinValue on a running job must keep whatever the row began with. In the test I'll treat "unfinished" as CompletionTime equal to StartTime, which probably relies on a newly created row starting with the two equal; I'll confirm that in the row creation. The test should pin down that publishing Executing directly, a status update, and a message update all leave the time unchanged, and that moving to Completed changes it.